If signing in fails, for example because the login call throws or an expected error entry is missing, the login form stays stuck: the spinner keeps running and Submit stays disabled with "Signing in...". Whatever happens, the form should return to its normal state so the user can try again.

Right now the handler sets the busy state (spinner visible and running, Submit disabled, text "Signing in..."). It then awaits _viewModel.ExecuteLogin(), fills the error labels from _viewModel.Errors by the "Username", "Password" and "SelectedVendor" keys, and only at the very end resets the spinner and button. All of that sits inside a try whose catch only logs to AppLogger.Logger. So if ExecuteLogin throws, or a key is missing from Errors, the reset lines never run and the form is left busy.

I'll move the reset into a finally after the catch so it runs on every exit path. I'll keep the catch so the exception is still logged and not rethrown from what is probably an async void handler. The stale comments describing the stuck state have to go. The same pattern appears in the other LoginPageView variants, so they should get the same finally, including the one with no catch. A test should make ExecuteLogin throw and then check that Submit is enabled again, reads "Submit", and the spinner is hidden.